Cooking has two gaps. A pot whose trigger first holds an unlit fire should still heat once a lit fire joins it. After an item is placed, nothing from the placing should keep running and log that placingItem is null. Both should be covered by tests.

The pot heating test currently sends a single fire into the pot's trigger, runs 4.5 seconds and expects a temperature of 5. That never checks a pot with more than one fire nearby. My guess is the pot tracks only the first fire that enters, or reads its lit state once. So I make the scene campfire unlit and send it in. After a second, a lit copy made with Object.Instantiate enters through SendMessage with its Collider. The existing 4.5-second run and the expected temperature of 5 then show two things: the lit fire counts, and the second with only the unlit fire adds nothing.

In the placing test, the final checks run right after placement, so a per-frame placing loop that keeps going would go unseen. I add a 0.1-second run, then assert that "placingItem == null" was not logged and that errors is still empty. I still need to look at where the pot and the placing code go wrong.